The business-profile and receivable-account pie charts in the finance view go blank for good once they have had no data. If the figures later become non-zero, the charts should show their slices and labels again, not stay empty until the view is rebuilt.

In the refresh logic, when the figures are empty the code calls BusinessProfile.DataPoints.Clear() or ReceivableAcc.DataPoints.Clear(). Otherwise it only updates the Label on the existing points: commodity and roomPrice for one chart, receivableBack and residue for the other. Clear removes those point objects from the series, and nothing ever puts them back. After one empty refresh, a later refresh with real values sets labels on points that are no longer in the chart. So the chart stays blank.

In the non-empty branch I'll re-add each point to its series when it is missing, before setting the labels. The Contains check stops the same point being added twice on refreshes that run back to back. The marketing view's reserve pie does a plain Clear followed by re-adding every point. That also works, but keeping the Contains guard here leaves the empty branch untouched. Re-adding the points in a fixed order keeps the slice order the same as before. A test should go through data, then empty, then data, and check that each series holds exactly its two points with the correct labels.